On the depth analysis screen, the LTP chart's visible X range follows the depth tick counter instead of the LTP series itself. When depth ticks arrive more often than LTP updates, which is the usual case, the window runs past the LTP points that actually exist. The newest prices end up off-screen or the chart looks empty. The LTP chart should always keep its most recent points in view, sliding over the latest 50 of its own points no matter how many depth ticks have come in.

Right now `tickcount` counts depth ticks for this symbol. Both LTP handlers add the new price to `ltpanalysis.Series["LTP"]`, and once `tickcount > 50` they set the `ltptick` X axis to run from `tickcount - 50` to `tickcount`. The LTP series grows at its own pace, so the axis is keyed to the wrong counter. After 60 depth ticks and 5 LTP ticks, for example, the axis runs from 10 to 60 while the only LTP points sit at the low end, outside the range. The comment in that block even describes this coupling as the intended behaviour, and the field's doc comment says both charts use the counter.

The fix is to drive the LTP window from `ltpanalysis.Series["LTP"].Points.Count`, in both the condition and the min/max. I'm doing that instead of adding a second counter field because the point count is already the exact quantity the axis indexes. A separate counter could drift from it, for instance if an add throws inside the try block. Points still accumulate, and only the visible range narrows, so I'll update that comment to say the window follows the LTP points. The `tickcount` doc should then say only the depth chart uses it. The same block appears in two handlers, and both need the change. Until there are more than 50 points, the axis is left at whatever it was, which is probably automatic scaling.

A test should feed many depth ticks and then a few LTP ticks for a symbol with no other stream. It should assert the series holds exactly those points and that the axis, whether NaN (auto) or explicit, still includes the newest point's index.